Changing the antenna height on a point collected with tilt compensation must move the stored ground position along the pole. The tip should sit the new pole length below the recorded phase centre, and the horizontal position should stay put. Nothing checks this today, so a regression in the sign or the reference point would go unnoticed. I want a store-level test that pins it down.

A tilted GPS fix keeps two positions: the computed ground position in grec.wgs84 and the antenna phase centre in grec.tilt.wgs84Phase. Collection mode 10 marks it as a tilt point. When a user edits the pole height through AlterGPSantennaHeight, the ground point should be moved from the phase centre along the pole by the new height. I still need to check how AlterGPSantennaHeight treats tilt points. Either way, a test is the cheapest way to fix the expected behaviour. I build the point through the real store: CreateAndOpen, then AddGPSnode with a Grid position. I read it back with MoreDataAtPointNumberOK on the free node, which exercises persistence rather than an in-memory object.

I put the phase centre directly above the ground point, 122 m over 120 m with a 2 m antenna, so the pole is vertical. Raising the height to 3 m must then give a ground altitude of 119. That pins the direction, since a longer pole pushes the tip down and not up. The latitude must come back unchanged to nine places, which catches any stray north-south drift. One caveat: on a vertical pole, "phase centre minus new height" and "old ground minus height delta" give the same number. So this test pins the sign and the storage round trip, but not the pole geometry. A slanted pole case would be needed for that. The test also asserts that the call returns true. The test file needs the Model.Nodes namespace imported for gpsnode.